The access-right levels are used inconsistently across the code base. The same idea appears under many different names, such as RightNone, RightWriting, Persistent, Yes/No and Modify, and the backup module still checks its rights against its own private names. We want every backup, backup-settings, extranet-backup and restore permission check to use the shared "no right" and "may update" levels. A user's rights should then be judged the same way here as everywhere else, and the backup services should keep building once the old level names are gone.

The backup services gate four operations on rights. Saving backup settings, generating a backup and sending one to the extranet each follow the same rule. They refuse when BackupFunctions.BackupFunction.RightType equals RightType.RightNone, and they also refuse when the operation-specific function (RightManageBackupSettingsFunction, RightGenerateBackupFunction or RightGenerateBackupToExtranetFunction) is anything other than RightType.RightWriting. Restore has two checks. The first refuses a new-domain restore when a domain above zero and an authenticated user are present and the general backup right is RightNone. The second requires RightWriting on RightRestoreBackupFuntion for a restore into the current domain. For a new domain it requires RightWriting on RightRestoreBackupNewDomainFunction, but only when a domain and user are present. On refusal, each operation adds an error with its own resource key.

The problem is vocabulary. Elsewhere in the project the same concept goes by Potential/Granted, Yes/No, NoRight/Modify, Initialization/Modification and so on. The rights type is being reduced to two shared members, None and Update, and the other call sites move onto them as well. The place that initialises the backup functions, for instance, now assigns Update instead of Persistent. Once RightNone and RightWriting disappear this file no longer compiles. And if it kept its own names, the values written at initialisation would not line up with the values tested here.

I map RightNone to None and RightWriting to Update, one for one. I keep each condition's structure exactly as it is: equality against None for the general right and inequality against Update for the specific right. An alternative would be to express the specific checks as "equals None". I reject that because it would quietly loosen the rule, letting any future non-None level through where today only the write level passes. The comments already describe read-only access as refused, and staying with "not Update" preserves that meaning. The resource keys, error kind and ResourceTypes.Framework stay untouched.

The edge case I must not disturb is the restore condition. Its mixed && and || rely on operator precedence, as the existing comment explains. I swap only the enum members and leave the grouping and parentheses alone. That keeps the current-domain restore always checked, and the new-domain restore checked only when DomainId is above zero and AuthenticatedUser is not null. The earlier general-right check for new domains keeps the same guard. I still need to look for other code in the project that refers to the old member names, including any switch or mapping that stores or loads rights. That code has to move to the same two members.

Tests should pin down the following. For settings, generation and extranet sending, a general right of None yields the matching error. With the general right set, a specific right of None also yields the error. With both rights at Update, no error is added. For restore, a current-domain restore without Update on the restore function fails. A new-domain restore with a domain and user fails unless both the general right is set and the new-domain function is Update. A new-domain restore with no authenticated user or a zero domain passes both right checks.